The comparer that orders entities by their "@ChainNumber" property stores the two parsed values in variables named only num1 and num2. This makes the comparison harder to read at a glance. The names should say what the values are, with no change in sort behaviour.

The comparison method casts both elements to Entity and reads "@ChainNumber" from each. It converts each value with System.Convert.ToInt32 and returns 1 when the first number is greater, otherwise -1. The logic is fine for what I'm doing here. The trouble is that num1 and num2 say nothing about their meaning, so a reader has to trace back to the property name to see what is being compared. I'll rename them to chainNumber1 and chainNumber2. That matches the property and follows the entity1/entity2 pattern just above.

This is purely a rename inside one method, so nothing outside it needs to change. The conversion calls and the ternary stay exactly as they are. I'm not touching the result when both chain numbers are equal, which currently yields -1. That probably deserves its own look rather than being mixed into a naming cleanup. Any existing test of the ordering should pass unchanged. A useful one to have would pin down that entities sort ascending by chain number.